When a rule step finishes without an exception, its execution event is marked as a "success" outcome. That misleads debugger and trace consumers, because a step that ran without throwing is not necessarily a successful rule evaluation. Events for steps that complete without error should report a neutral "normal" status instead, with errors still reported as errors.

Right now the method that builds a RuleExecutionEvent picks its ExecutionState from innerException alone. A null exception gives ExecutionStatus.Success, and anything else gives ExecutionStatus.Error. The trouble is that the absence of an exception only means the step ran normally. It says nothing about whether the rule succeeded, and the separate bool? result carries that, possibly as null. Labelling every exception-free step "Success" conflates the two. I want the exception-free branch to map to a Normal status, and I leave the Error branch untouched.

The enum probably needs a Normal member added. I also need to check whether Success should be removed or kept for other callers. I should search for any handler, debugger UI or serializer that compares against ExecutionStatus.Success and update it. A test should raise an event with a null exception and assert Normal, and with an exception assert Error, whatever result holds.